When a list condition tests one of the boolean flag columns against a number, the filter comes out backwards. "=1" matches the rows whose flag is off and "=0" matches the rows whose flag is on, while "true" and "false" behave correctly. Numeric flag filters should select the same rows as their true/false forms.

The condition rewriting looks for a flag column compared against true, false, 0 or 1. It removes that text and puts a real column test in its place, such as P1989_14_228>0 or P1989_14_229>0, and writes "=0" otherwise. The test that picks the ">0" branch is true when the value is "true" or "0". That makes "0" mean set and sends "1" to the "=0" branch, so the numeric form is inverted. The comparison literal needs to be "1", so that 1 and true both map to ">0" and 0 and false both map to "=0".

The same copied check sits in several OleDb condition builders in the Video and Picture modules, on columns such as P1989_5_49/50, P2218_7_203/204 and P2218_1_96/97. All of them need the same fix, or the modules will disagree. A test should list with a flag condition written as "=0" and assert that only the unflagged item comes back, with the flagged one missing. That pins down the direction of the mapping.